The link check boxes next to the input/output channel buttons, and the pages hosted in the window's frames, don't take the window's text colour. Their labels can show in the wrong colour or be hard to read against the theme. They should match the window's foreground.

Right now each channel row gets a Button and a CheckBox labelled through the "lblLink" resource. The CheckBox only sets VerticalAlignment, so its Foreground comes from the theme's check box style rather than from the page. Beyond that, the window puts each page inside a Frame, and a Frame stops property inheritance, so the pages themselves never get the window's Foreground. I am fixing both in the same pass. The window will assign its Foreground to each page: homePage0404, homePage0408, inputPage, outputPage and systemPage. Here, the CheckBox will be built with Foreground = Foreground, taking it from the page. A local value beats the style setter, which is why I set it explicitly.

One limitation. This copies the value once when the CheckBox is built and does not bind it. If the page's Foreground changes later, for example through a theme switch, the check boxes keep the old colour. It also depends on the order of events: the rows have to be built after the window has set the page's Foreground. That timing still needs a look. A test should check that the link check boxes end up with the window's foreground once the page is hosted.